The insert-sheet-rows context menu command still lives under the DevExpress.SyvoRia namespaces and uses the SyvoRiaStringId localization type. The rest of the spreadsheet commands are moving to DevExpress.XtraSpreadsheet. This class needs to follow them. Otherwise it is left in the old namespace and breaks, or at least stays inconsistent with, the base classes and string ids it depends on. Its behavior must not change.

Right now InsertSheetRowsContextMenuItemCommand sits in DevExpress.SyvoRia.Commands.Internal and imports DevExpress.SyvoRia.Localization. Its MenuCaptionStringId and DescriptionStringId overrides return SyvoRiaStringId values. The command groups, the other context-menu commands and the comment editor command are all moving to DevExpress.XtraSpreadsheet. As they move, the localization enum becomes XtraSpreadsheetStringId, and the override signatures in the base command type probably change with it. If this class stays behind, its overrides stop matching, or it lands in a separate namespace from InsertSheetRowsCommand.

The fix is a mechanical rename of the using directive, the namespace, and the return type and enum references in the two string-id properties. The member names stay the same (MenuCmd_InsertSheetRowsContextMenuItem and its Description). Id, VisibileFor and the image-name override stay untouched, and the odd spelling of VisibileFor is kept. A type alias would be a half measure, so I'm not adding one. Any remaining SyvoRia references elsewhere still need a look. A test should check that the command resolves the same caption and description strings and keeps Row visibility.